A multi-parameter row in the designer grid cannot be built from a parameter's name, title, table values and format. Callers need such a row to show a title, a button that opens the table editor, the format and the point count, so these parameters can appear in the grid.

The grid item already keeps parametername, title, tablevalues, numberofpoints and isfloat, and its properties read the child fields by position. Nothing yet creates those children in a known order, so I will add a constructor over the base (owner, name, 24) that adds them in the order the properties expect: a read-only title field, a "Table" button whose ButtonPressed goes to child2_ButtonPressed (probably the existing handler that opens tedit; I should confirm), a format field, and an auto-sized "N point" field. When title is null it falls back to the name. The format "float" sets isfloat and gets a read-only TextField. Any other format gets an editable FormatField. A null values array would throw on Length, and I leave that to callers. NewControlGridItem gets the same treatment with its name, minimum, maximum, step and value controls.

I keep the fields in fixed positions rather than looking them up by type. The properties already read by position, and three of the children can be TextFields, so a lookup by type would be ambiguous. A test should check the child order and types, isfloat for "float" against other formats, numberofpoints, the title fallback, and that pressing the button reaches the handler.